In the behaviour tree's parallel node, a child that finishes once stays finished until the whole parallel ends. When an OR-running parallel is kept alive by a looping sibling, the finished child never runs again, and the AI trees that depend on that pattern stall. Each child should instead be judged and run afresh every tick while the parallel is still running.

Today `TBTActionParallel` treats a child as passing its evaluation whenever its stored `runningStatus` is finished, without calling its `Evaluate`. Its update then calls `Update` only on children whose status is still executing. So once a child finishes on some tick, it is frozen. With OR running status, a looping sibling keeps the parallel going, but the finished child is neither re-evaluated nor restarted, and the AI behaviour it drives stops. A child that fails evaluation is just skipped. It gets no `Transition` and keeps whatever running status it had.

I will make every child run `Evaluate` on each tick. In the update, a child that fails evaluation gets `Transition` and its status goes back to `EXECUTING`, so it starts clean if it passes later. Passing children always get `Update`. A child that finished earlier then probably restarts inside its own `Update`; that depends on the child action's own handling and still needs a check. The "running" meaning becomes per tick, so I am updating the doc comment for OR mode to say so. The AND and OR aggregation stays as it is. A test should build an OR-running parallel with a short child beside a looping one and check that the short child runs again on later ticks. It should also check that a child failing evaluation is transitioned and reset. The world AI tests should exercise this through real trees.